Several view handlers use variable names that misdescribe what they hold, such as a boolean called checkBool and a user-id Guid called email. This makes the account-deletion and profile code hard to follow. Names should say what the values actually mean.

In the account-deletion flow, after the user confirms, I parse the stored user_id into a Guid and call APIService.CheckOwnsPrivateEvents. The result goes into checkBool, which says nothing about its meaning. The branches that follow decide between offering to transfer event ownership and going straight to disabling Content, so the name matters for reading. I am renaming it to ownsPrivateEvents in the declaration and in both conditions. I am keeping the explicit "== false" on the else-if. Removing it is a separate cleanup and outside this rename.

The same kind of confusion turns up elsewhere. The password view stores a Guid user id in a variable called email. The profile update passes "user" and "placeholder" in variables called City and State, even though they fill the role and zipcode slots of UpdateUserContact. I am fixing those names in their own files. Behavior stays the same, so a test only needs to confirm that deletion still branches on the API result as before.